When a drafting view is loaded from another Revit project through the projects elements load endpoint, the target project should end up with a drafting view of the same name that still holds its detail lines. This behaviour has no test today, so a copy that drops the view's contents would go unnoticed.

The test class already covers project behaviour through a scripted host. One test opens a project and checks that open views other than the listed ones and the active one are closed. It uses helpers such as Project, _cms.Run, _cms.Saved and _cms.Post. Loading an element from a source project by ElementId, ElementName and SourceProjectFilePath into the active document is exercised through api/revit/projects/elements/load. What I want to pin down is that a drafting view arrives with its view-specific content and not as an empty shell. Whether the load handler copies view-owned elements is something I still need to check.

The test opens a blank saved document as the target. It posts a load for element 5, "Detail A", taken from Drafting.rvt. It then finds the single ViewDrafting named "Detail A" in the target and collects the elements owned by that view, meaning a collector scoped to view.Id and filtered to DetailLine. It asserts there is exactly one. Counting one line, rather than just checking the view exists, catches the case where the view is copied but its lines are lost. The test probably relies on a Drafting.rvt fixture that holds one detail line in that view, and that fixture still needs a look.